The register has a training mode for practising sales, but the checkout sheet ignores it. A practice sale paid by card still goes to the card reader. Every practice sale is still posted to the cloud as a real payment, still sends a receipt through the fiscal channel, and card sales still offer a tip afterwards. Training sales should be counted only in training mode's own tally. They should never reach a terminal, the cloud or a fiscal register, and they should still complete normally even when the register is offline. Tests also need a way to give checkout their own training-mode instance.

Today CheckoutHost takes a controller, the ports and the options. It has no idea whether the register is in training mode. When the cashier confirms a choice, a card payment with a paired terminal and a positive amount builds a CardChargeRequest and goes to the reader. Every other payment goes to PayAsync. PayAsync gives up with the "No connection" message if _ctl.HostPost is missing. Otherwise it posts "orders/pay", sends the sale to HostFiscal unless it was already printed fiscal-first, and for card or mixed payments with no tip it offers a tip afterwards. None of these steps knows about practice sales, so a trainee's sale is a real one.

I'll add an optional PosTrainingMode parameter to the constructor. It falls back to PosTrainingMode.Current, so existing callers keep the register's single mode without changes, and tests can pass their own bound and enabled instance. I prefer injecting it over reading the static at each decision point, because a test can then run training and non-training checkouts side by side without global state leaking between them.

The card branch gets one more condition: it is taken only when the mode is not active. A training card sale then falls through to the same PayAsync path as cash, with no reader involved. In PayAsync I ask the mode to record the sale first and keep its boolean answer as the one source of truth for the rest of the method. The amount passed is the payment plus PaidSoFar, rounded to two decimals, so a split sale counts its full total. From that point on, the offline check fails only when there is no post and the sale is not training. The reply becomes a small local object marked training instead of a network call. The fiscal channel is skipped. The tip-after offer is skipped too, since no real card was charged. The customer display, the frozen "Paid" lines and the order refresh still run, so the trainee sees the normal flow.

Edge cases follow from this. A training sale with no post must not throw, so the post call uses the null-forgiving form only on the non-training branch. The fiscal-first check stays in place for real sales. If training is switched on between the card check and PayAsync, the terminal branch will already have been taken. I accept that: the window is tiny, and RecordSale still decides what happens inside PayAsync. Using RecordSale's return value rather than reading Active a second time means counting and suppression cannot disagree.

The test asserts that the resulting state reports ResultTraining. I still need to check that this flag exists on the checkout state and that the Done progress sets it from the training result, so the UI can mark the receipt as practice. The test helper in the fiscal-join tests also needs to pass a training instance through to the host.

The test should set up a cloud stub, a counting fiscal channel and a paired terminal. It binds and enables a fresh PosTrainingMode and confirms a card payment. It then pins down that progress is Done and the result is flagged as training. It also checks that the shell saw no charge, the cloud recorded zero payments and the fiscal channel was never called. Finally it checks that the training state holds exactly one sale totalling the order's 10.